On the top menu, the function keys F2 (online manual), F11 (log off) and F12 (close) do nothing today. Users expect them to behave as they do on the other screens and on the cloud edition's top menu. F2 should open the top menu's own online manual page. F11 should end the sign-in and close every screen. F12 should close the top menu the same way its close box does, which ends the program.

frmCmmTopMenu hosts uclBaseFunction, the function-key bar, but it has no handlers for that bar's F2KeyDown, F11KeyDown or F12KeyDown events, so pressing those keys has no effect. For F2 I'll follow the cloud edition's top menu, frmCmmCloudKigyoMenu, which shows its own manual. I call DorveraUtil.onLineManual2 with Me.UserContext and a page key of "CmmTop". The page may fail to load, so I wrap the call in a Try and report failures with UIUtil.ShowErrorMessage instead of letting the exception escape from a key handler. For F11 I record the log-off through AccessController.Instance.SetLogOffInfo and then call FormController.Instance.AllLogOff, which should close every open screen, the top menu included. For F12 I call Me.Close and do not write a separate shutdown path. That way the existing close-box behaviour, where the startup code signs the user off when the program ends, applies unchanged. It also avoids recording the log-off twice.

A test should open the top menu with Program.ShowTopMenu. It should send a real WM_KEYDOWN for F12 through PreProcessControlMessage, so the key goes through the bar's actual routing, and then assert that the form reports IsClosed. Afterwards it disposes the form and closes the side menu so later tests start clean.